The radio-group control breaks when its bound properties hold ordinary values. If RadioItemsSource is null, or Texts is bound to a collection that is not exactly a List<object> (an array or an ObservableCollection<object>, for example), rebuilding the buttons throws an invalid cast or crashes later, and that path catches nothing. A null items source should simply produce no buttons. Texts should accept any list of objects and behave the same as before.

GetConfig reads each property either from the change event's NewValue or from the dependency object, then casts it directly. Items is cast to IDictionary, and a null value passes straight through into config.Items. Texts is cast to List<object>, which fails for any other IList<object>, such as an object array or an ObservableCollection<object>. The comment there already warns that these casts throw and that the rebuild path has no catch. So a binding that is unset, or a common collection type, takes down the whole update.

For Items I coalesce a null dictionary to an empty Hashtable, so downstream code that probably iterates config.Items sees an empty set and not null. A non-dictionary value still throws, as the comment says. For Texts I cast to IList<object> and pass the result through a small helper. The helper returns null for null, so null behaves as it does today. It reuses the instance when it already is a List<object>, so the common case has no copy and no change in behaviour. Anything else gets copied into a new List<object>. Changing Config.Texts to IList<object> was the other option, but Config's consumers would still need checking. Keeping the field type avoids touching them. Tests should cover a null RadioItemsSource giving no buttons, an object[] and an ObservableCollection<object> for Texts giving the same result as a List<object>, and an existing List<object> being kept as the same instance.